The odometer reading on this entity only round-trips correctly when the machine's current culture uses a comma as its decimal separator. Under a dot-separator culture such as en-US, reading the value can come back wrong or null, and assigning a value can fail outright. Separately, assigning a value with more than three decimal digits stores a fraction that reads back as a different number. The combined odometer value should read and write the same way on any server or user culture, and a written value should read back with its first three decimal digits.

The odometer is stored as two integers: `Hodometro1` holds the whole part and `Hodometro2` holds the first three decimal digits. The getter joins them as text with a comma, so 1234 and 56 become "1234,056", and parses that with `Convert.ToDouble` under the current culture. The setter goes the other way. It calls `ToString()` on the double, also under the current culture, then splits on a comma. Both directions assume the comma is the decimal separator.

Under a dot culture the getter's string is probably read with the comma as a group separator, giving a very different number, or it fails and the catch returns null. In the setter, `ToString()` produces "1234.056", so no comma is found and the whole string goes to `Convert.ToInt32`. That throws and lands in the catch. There is also a culture-independent bug in the setter: the fraction is right-padded but never cut. With "1234,0567" the fraction becomes 567, while the getter expects the first three digits, 056.

My fix is to make the format explicit rather than rely on the ambient culture. The getter builds the string with a dot, formats both integers with `CultureInfo.InvariantCulture`, and parses with the invariant culture too. In the setter I format with the invariant culture and swap the dot for a comma. That keeps the existing comma-based split and substring logic as it is, instead of rewriting it around a different separator. I also cut the padded fraction to three characters with `Substring(0, 3)`, which matches the getter's three-digit reading and stops long fractions from overflowing `Convert.ToInt32`. I don't set the thread culture globally, because that would hide the problem instead of fixing this code.

Tests should run under both a comma culture (pt-BR) and a dot culture (en-US). They should check that 1234 and 56 read as 1234.056. They should check that assigning 1234.5 gives 1234 and 500, that 1234.0567 gives 1234 and 56, and that a whole number gives a `Hodometro2` of 0. Each assigned value should read back to the same number truncated to three decimals.